The chart mouse-interaction tests each build the same setup by hand. The setup is a 600x400 chart with one series from (0, 0) to (10, 10), interaction turned on, and every action except the one under test pushed onto an awkward Control+Alt+Shift modifier so that a plain drag triggers only the wanted action. The chart is then drawn once. The translate and scale tests repeat this block almost word for word. Adding another drag test means copying it again. I want the setup written in one place, so each test states which action it exercises and then moves on to its assertions.

Right now `DraggingWithTheTranslateActionMovesTheAxes` and `ScalingWithADragKeepsTheAnchorAndScalesTheSpan` each build their own `MouseChart` with the same steps. They set the size to 600x400 and call `TestCharts.AddSeries` with the same two-point series. They enable `Interaction` and loop over `Interaction.Actions`, giving the named action `Keys.None` and every other action `Keys.Control | Keys.Alt | Keys.Shift`. They call `GetImage().Dispose()` so the layout exists before coordinates are mapped. The only difference between the two blocks is the string "Translate" versus "Scale". This is the same kind of duplication the document tests are removing by moving their DOCX setup into a shared loader.

I'm adding a static factory on the nested `MouseChart` class that takes the action name and returns the prepared chart. I chose a factory on `MouseChart` over a free helper on `TestCharts` because the mouse-simulation methods already live on that type, so the chart and its setup stay together. It also keeps `TestCharts` free of the interaction-specific detail. I'm not making it a constructor parameter, because the setup includes drawing the chart, and a constructor that renders itself would be surprising. A name like `WithAction` reads naturally at the call site.

The behaviour has to stay exactly the same. The size must be set before the series is added and before the chart is drawn. The modifier loop must still compare against `action.Name`, so a misspelled name leaves every action on the three-key modifier and a plain drag does nothing. That matches what the inline code did before. The image is drawn and disposed inside the factory, so callers can call `DataCoordToCoord` right away. Each test keeps its own reads of `AxisX`/`AxisY` and its own coordinate mapping after the call.

No new test is needed, since this is a refactor. The existing translate and scale tests are what pin it down: they should pass unchanged, still checking that a translate drag shifts `AxisX.Min` and that a scale drag keeps the anchor while scaling the span. Any other test in this class that repeats the same block probably should switch to the factory too, which still needs a look.